Several economy journey tests stop short of what they claim to cover. J23 opens the shop from the store button but never checks that the same button closes it, or that the store button in the album scene opens it. J35 calls the free-coins button directly after a video network is registered, without checking that the button actually shows. J36 sends the app to the background but never checks which notifications reach the device, because the null platform keeps nothing. The tests should cover these visible outcomes so that regressions in them are caught.

J23 currently buys a sticker pack through the exchanges and the coin pack. It ends by checking the coin and gem counts and letting two frames pass, with the shop still open. So nothing checks that turning the store button's Toggle off removes the shop, or that the button works in another scene. I want to extend the same run. First I set `Singleton<StoreButton>`'s Toggle `isOn` to false and wait until `UIWidgetMaker.GetCurrentShop()` is null. Then I reach the album the way a player would, through the AlbumButton's `ChangeSceneTo.ChangeSceneToAlbum()`, and wait for the active scene to be named "album". After a couple of frames I turn the store button's Toggle back on and assert that a current shop exists. I take the StoreButton singleton again after the scene change instead of keeping a reference from before, so the check holds whichever instance is live in the album. That the album has a store button at all is something I still need to confirm in its scene.

J35 registers a `VideoNetwork` driver and then calls `button.GetFreeCoins()` straight away. That shows the reward callback pays, but not that the player could ever see the button. The visible state is the CanvasGroup's alpha. So before tapping I wait with `Play.Until` for it to reach 1. A fixed frame count would guess how long the fade takes, and waiting on the condition avoids that. The earlier part, with no network, stays as it is: no ad shows, and the coins are unchanged. The comment needs rewording so it says that the button shows before its rewarded ad plays.

J36 is the bigger gap. The notifications manager hands the store its notifications, and the test checks their timers, including the boss one at 29–30 seconds after `ConsumeRound`. Then it sends `SendApplicationFocus(false)` and asserts nothing, because the platform's INotifications on the test platform keeps nothing. I need a recording implementation of INotifications. It stores the `secondsFromNow` of each `ScheduleLocalNotification`, clears its list on `CleanScheduledNotifications`, reports notifications as enabled, and does nothing on init. Services holds it in a private instance field named `notifications`, so I swap it in by reflection just before losing focus. Adding a public setter to Services only for a test would widen the production surface, and reflection is already how these tests reach private parts. I swap it late, after the timers are set up, so that start-up is not affected.

On what to assert: leaving the app should schedule only the notifications that are due. I expect three. The third should land at 10859–10860 seconds. That is about a minute above what `notifications[5]` reports, so the scheduling probably adds a margin. I still need to check where that offset comes from before I pin the window, rather than widen the bound to make it pass. The assertion has to come right after the focus event, before `Play.Frames`, so that nothing that runs later can clean or reschedule the list.

Edge cases. If scheduling first calls `CleanScheduledNotifications`, then the recorder's clearing keeps the count honest and does not let entries pile up. If the manager checks `IsNotificationsEnabled`, returning true keeps the scheduling path reachable.

The test comments for J23, J35 and J36 need updating so they describe the extended journeys: the store button closing the shop and opening it in the album, the button showing, and only due notifications being scheduled on the device.